When a download test fails, its output only shows the texts of the message boxes that appeared. Nothing tells us what the fake meter actually received or sent over the serial link. Failures should carry the meter's traffic log so we can diagnose them without rerunning anything.

The download helper opens an anonymous `Meter` in a using block. Inside that block it connects, triggers `mi_download_Click`, waits for the download to finish, and returns the collected message box texts from `MessageBoxCloser`. The `Meter` instance keeps a log builder of the socat exchange, but because the object is never named, that log is thrown away. When an assertion on the returned text fails, we can see which dialog appeared but not why.

The smallest fix is to bind the meter to a variable and append `meter.Log` to the returned string. Assertions that use Contains on the returned text should still pass, because the message box texts still come first. This relies on `Meter` exposing a `Log` property over its private builder, so I should check that it does. The log has to be read before the using block disposes the meter. Returning from inside the block already ensures that.